When the on-screen keyboard sends the same unit twice in a row, such as "+" then "+", the second one is dropped or treated as undoing the first. The same happens when a new syllable like "하" follows "한". Each of these should arrive as its own new input, so that repeated keys and fresh Hangul syllables reach the target intact.

Right now `IsContinuation` in MainView counts a unit as a continuation of the previous one whenever either string is a prefix of the other, or either jamo decomposition is a prefix of the other. That means an identical unit ("+" after "+") counts as a continuation, and so does a shorter one ("하" after "한"). It gets handled as composition progress or rollback and never becomes new text. Rollback during composition already arrives as a Back key through OnKbKeyDown, so the reverse-prefix check isn't needed. I'll require cur to be strictly longer than prev and to start with it, both as strings and as jamo.

The Hangul composer has a related case. After a lone vowel, a consonant should start a new syllable instead of being taken as a final, because a final needs an initial. The test should extend the existing sequence with "+", "+", "한", "하". It should expect KEY {+} twice, then TEXT 한 and TEXT 하, and the text field should end up empty.